The scroll bar visibility command handlers for the string control use cryptic abbreviated local names: hsbvParam, hsbv, vsbvParam and vsbv. Worse, the name hsbvParam (and vsbvParam) means two different things. In the set handlers it holds an unboxed ScrollBarVisibilitySelection value. In the can-set handlers it holds the ChoiceCommandParameter itself. Readers have to decode the abbreviations and then notice that the same name changes type between neighbouring methods. I'd like these locals renamed to descriptive names that say plainly what each holds. Behaviour should not change at all.

Each axis has a pair of static handlers. HandleSetHorizontalScrollBarVisibility casts parameter to ChoiceCommandParameter and reads Chosen as a ScrollBarVisibilitySelection into a local called hsbvParam. It then compares that local against AllAutomatic and AllNone. A match runs a transaction over the selected StringControlModel instances, setting HorizontalScrollBarVisibility to Auto or Hidden. HandleCanSetHorizontalScrollBarVisibility also has a local called hsbvParam, but there it is the ChoiceCommandParameter. It writes the result of GetHorizontalScrollBarVisibility, held in hsbv, into Chosen and returns true. The vertical pair mirrors this with vsbvParam and vsbv.

The problem is readability, not correctness. The "Param" suffix is wrong in the set handlers, because that local is the chosen selection value and not the parameter. Because the name is reused for the actual parameter object a few lines further down, anyone jumping between the two methods gets misled. The short forms also hide which axis and which concept they mean unless you already know the acronym.

I'll use horizontalVisibility for the ScrollBarVisibilitySelection value and horizontalParameter for the ChoiceCommandParameter, with verticalVisibility and verticalParameter on the other axis. In the can-set handlers, hsbv and vsbv become horizontalVisibility and verticalVisibility. That way the same name means the same kind of thing in both methods of each pair.

I could also fold the can-set handlers into a single line that assigns Chosen directly from the Get call. I could pull the duplicated TransactOnElements blocks into a shared helper taking the target SMScrollBarVisibility as well. Both would change structure, not just naming. I want a change that is trivially reviewable as behaviour-preserving, so I'm leaving the control flow, casts, transaction names and the Mixed fall-through exactly as they are.

On edge cases, the existing comments note that a Chosen of Mixed falls through both branches and changes nothing. The rename keeps that, since the if/else-if conditions compare the same value against the same enum members. The transaction strings "Set Horizontal ScrollBar Visibility" and "Set Vertical ScrollBar Visibility" remain untouched, so undo history labels do not move. These are method locals, so nothing outside the file can reference them. Lambdas in the bodies use their own controlModel parameter and don't capture the renamed locals, so there is no shadowing risk. I should still check that no other local in these methods already uses the new names.

No other code needs to change. Testing here is about confirming behaviour did not drift. A test, if one exists or is added, should pin down three things. Choosing AllAutomatic sets the relevant scroll bar visibility to Auto on every selected StringControlModel, and AllNone sets Hidden. Mixed leaves the models untouched. The can-set handlers write the aggregate from GetHorizontalScrollBarVisibility or GetVerticalScrollBarVisibility into Chosen and return true. A clean build plus any existing command tests for these handlers should be enough.